When a run asks the agent on a remote device to talk (the -tk request), the request should be saved as a row in AgentProtocol for that agent to pick up. In the single-request behaviour, where a duplicate waiting request must not be added twice, the row is never written. The agent never sees the request. The request should be stored once, and a matching waiting request should still block a duplicate.

The SQL batch built in `url` declares @Entity_Key, @ProcessRunID, @Protocol_Key, @Enabled, @PID, @AgentDevice_Key, @StatusCode and @RequestCode. The single-behaviour block appended after it has an IF NOT EXISTS guard that refers to @SCodeWait and @RequestFind. Neither of those is declared in the batch. SQL Server rejects the whole batch because the scalar variables are undeclared, so the INSERT into [AgentProtocol] never runs. I think the find pattern reaches the batch as a parameter named @FParameter. I still need to check that the SqlParameter list in this method really supplies that name.

The fix has two parts. First, I declare @SCodeWait in the header, set from DSReturnCode.WAIT, so that the guard and the insert both use the real wait status. Second, the guard matches on @FParameter instead of @RequestFind. I prefer a SQL-side variable for the status over an extra SqlParameter because the other fixed values in this header are already interpolated the same way. The duplicate check must still compare Status against the wait code. Otherwise an old finished request could block a new one.

A test should call AddProtocol with behaviour 1, the WAIT status and a pattern such as "% 7000001%". It should then assert that exactly one AgentProtocol row has that command, and clean up the row afterwards.